The transport vehicle clearance list report misbehaves when a record has no formula parameter name: such records still get their own pivot column pair and still have values placed into rows. Records without a formula parameter name should be skipped, both when the columns are built and when rows are filled.

Right now the pivot loop walks every entry in distinctByGuidFormulaList and builds a pair of columns for each formula parameter: a destination column with the localized warehouse suffix, then a value column. An entry whose FormulaParameterName is null still produces that pair, probably keyed or labelled by null, which yields a broken header or a failure. The row fill walks item.formulaList ordered by IsRegisteredWarehouse and only checks mde for null, so a record with a null name still tries to write into a column that should not exist.

I'll filter on FormulaParameterName != null in both places, so columns and rows stay consistent. Filtering only where columns are built would leave the row fill looking up a missing column. Empty-string names are a separate case: this filter lets them through, and I'm not tackling them here. A test should seed a clearance record with a null formula parameter name and check that it adds no column and no value to the rows.